The test harness's static helper that builds each fade screen is called `Screen`. That is the same name as Unity's `Screen` class, so the calls that fill the manager's screen fields look like calls to the engine type. Alongside the other naming cleanups in this pass, the helper should get a name that says what it builds. The harness must behave exactly as it does now.

In `Program`, the helper creates an inactive object through `Obj(name, false)`, adds an `Image`, and returns a `FadeImage` while handing the object back through an `out` parameter. The bootstrap code calls it six times to set the disclaimer, logo, presents, credits, title and menu screens and their matching `...ScreenObj` fields. The name `Screen` overlaps with `UnityEngine.Screen`. If that namespace is imported here, a reader has to stop and work out which one is meant, and later code that wants the engine's `Screen` members from inside this class would probably hit the same overlap. Renaming to `FadeScreen` names what the helper returns.

I considered qualifying uses of the engine type instead of renaming. That leaves the confusing name in place, and the other files in this pass favour clearer local names (`spawnedObj`, `meshRenderer`, `icon`), so a rename matches. The name is private to this static class, but all six call sites still have to move with it. It is worth a quick search for any other caller.

A check should confirm that the harness still builds and that every screen field and its object are non-null. It should also confirm that `menuScreenObj` still receives the `TitleScreen` component with `globalAudio` set.